The company-settings dashboard test writes one log record per tab (Settings, Billing, Report Configuration, Email Server, Data), but its field names differ from those used by the other V9 configuration tests. Each suite has its own labels for the same things: when a record was written, the page label, whether the tab loaded, the elapsed time, and the numeric identifier. Because of this, results from different suites cannot be stored or compared side by side. This test's records should use the same field names and meanings as every other suite, with the logged values themselves unchanged.

Right now each tab in this test ends its finally block by building an anonymous object and passing it to pageTestResultLog.CreateLog. The fields are CurrentDatetime, Url, PageTitle, ActualURL, PageLoaded, LoadTime, PayloadBytes, Performance, TotalTransferredKB, TotalResourcesKB and FeatureTestName. LoadTime holds the stopwatch time rounded to two decimals. Performance holds performanceMetrics["LoadTime"] from driverUtil.GetPerformanceMetrics(). PayloadBytes is the fixed 17603, and the tab label appears in both PageTitle and FeatureTestName.

The other suites being brought in line each use their own vocabulary. One uses DateTimeStamp, PageCode, DataResult, ResponseTime and PageScore. Another uses date, PageName, IsPass, ExecutionTime and ExecutionId. All of them hold the same kinds of values under different keys. The shared shape is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. CreateLog probably turns property names into stored columns, so any field whose name differs from the shared set ends up in a column nobody else fills. I still need to confirm that in CreateLog.

I'll rename the fields in all five records and leave the values alone. CurrentDatetime becomes DateTime. PageTitle becomes WebsiteName. ActualURL becomes MethodName and still holds url. PageLoaded becomes TestResult. The stopwatch figure moves from LoadTime to Duration. PayloadBytes becomes CompanyId and stays 17603. FeatureTestName becomes WidgetName. The code hints at a tidier option: one named record type shared by every suite. That would mean changing CreateLog and every test file together. Keeping anonymous objects is a smaller step, and it matches what the other files are doing in this same pass.

The trickiest part is the name LoadTime. Today it holds our own elapsed time. After the rename it holds the browser metric that used to be under Performance, and the elapsed time moves to Duration. Anything downstream that reads LoadTime from older records will now get a different number under the same key. That needs to be flagged to whoever reads the logs. The TestResult behaviour stays the same. hasPageLoaded is set again for each tab and cleared when that tab's wait times out, so each record still reports its own tab's outcome, and a timed-out tab is still logged from the finally block. Two fields now look odd. MethodName holds the url, and CompanyId holds a constant that isn't a company id in any real sense. I'm keeping both values exactly as they are on purpose, because the goal is only a schema match.

Comments that name the old fields have to change too. These are the note about timing covering both idle waits for the first tab, the note about the PageTitle/FeatureTestName text identifying the tab, and the note about each entry's result belonging to its own tab. Leaving them as they are would point readers to fields that no longer exist. The sibling area-settings and company-settings files are getting the same treatment. I should check whether any further suites, or any report or query, still expect the old names.

A test should check that each of the five records has exactly the shared set of property names and nothing else. It should also check the value mapping. Duration must equal the elapsed seconds rounded to two places, and LoadTime must equal performanceMetrics["LoadTime"] rather than the stopwatch value. MethodName and Url must both equal url, CompanyId must be 17603, and WebsiteName and WidgetName must both carry the tab label. Finally, a tab whose wait times out should produce TestResult false.